When a report's window is set to a Y axis that is hidden, refreshing the report preview fails. The fault comes from the window, X-split or Y-split step. Instead of escaping unhandled, the failure should be reported to the user in an error message box so the form stays usable. The test should confirm that such a window is reported rather than crashing.

In RefreshReportDemo, once RefreshReportDemo_Graph says individual graph settings apply, it calls RefreshReportDemo_Win, RefreshReportDemo_DivX and RefreshReportDemo_DivY in sequence with nothing guarding them. A window whose cmbAxisY points at Y axis 3 while that axis is hidden probably makes RefreshReportDemo_Win throw, most likely because it looks up a secondary axis that the chart never created. That exception goes out of the refresh handler. I wrap those three calls in one try and show ex.Message in an XtraMessageBox captioned "RefreshReportDemo ExErr" with an error icon. I prefer this to rejecting the hidden-axis choice earlier. The preview then reports any failure in those steps, not just this one case, and the plot drawn by RefreshReportDemo_Graph stays in place. One side effect: if Win throws, DivX and DivY are skipped for that refresh. I accept that for a preview.

The test already hides axis 2 and shows axis 3 for the plot. I move the window's axis selection (index 2) ahead of adding the DAQ plot. Then a refresh with only the window on axis 3 must put "RefreshReportDemo ExErr" in the captured dialog captions. After that, the plot is put on axis 3 and a second refresh checks that both series share the one secondary axis titled "Y3".